The purchase reward handlers in NativeCallBack grant items by bare numeric IDs such as 508, 513, 503, 511, 510, 509 and 507. Nobody reading these calls can tell which item a pack gives without looking up each number, and if item IDs are ever renumbered these grants would silently hand out the wrong items. The reward calls should name the items they grant, in terms of the item types the game already defines, while every pack keeps giving exactly the same items in the same quantities.

Three reward paths hard-code item IDs. The super gift handler calls AddItem with 508, 513 and 503. Another handler adds diamonds, coins and entrances to baseData and then calls userData.AddItemCnt with 511 and 508. The item gift handler, which sets getItemGift and logs under "801", calls AddItemCnt six times with 508, 510, 503, 509, 511 and 507. The rest of each handler stays as it is: the counts, the RefreshBase and RefreshItem calls, the "购买成功" alert, and the LevelReadyUI and BannerItemUI lookups.

The item kinds are probably defined in StageObjectType, so I refer to its members and cast them to int, since AddItem and AddItemCnt still take int IDs. I map 508 to ITEM_START_ACTION_1000, 513 to ITEM_NO_CD, 503 to ITEM_BARRIER, 511 to ITEM_END_EXCHANGE, 510 to ITEM_END_ACTION_1000, 509 to ITEM_END_ACTION_300 and 507 to ITEM_START_ACTION_300. I prefer this to changing the parameter types of AddItem or AddItemCnt, which would spread the edit to every caller, and to adding local constants, which would repeat IDs the enum already holds and could drift from it. The quantities stay exactly as they are.

The real risk is a wrong mapping, since an enum member whose value differs from the old literal compiles without complaint and hands out a different item. I still need to check in StageObjectType that each of the seven members has the value it replaces. A test should call each of the three handlers on fresh user data and assert that the item counts for 503, 507, 508, 509, 510, 511 and 513 rise by the same amounts as before, with no other item touched. Other places in the project may use the same literals and could get the same treatment later, but that is outside this file.